The startup test that walks from the splash through the first form's Load does not reliably answer every modal dialog on the way. When the same dialog (the demonstration notice) comes up twice, the second showing can go unanswered and the run stalls. Also, the notice is not actually dismissed by the way the test clicks it. Each modal showing should be handed to the test's responder once and closed, so the expected sequence of screens is recorded.

Today `Inicia` polls `Application.OpenForms` on a 100 ms timer. It adds each visible modal form to the set `feitos` and posts `responde` to it with `BeginInvoke`. A form leaves `feitos` only when a later tick sees it not visible. If the same `msgdemonstracao` instance is closed and shown again between two ticks, the timer never sees it hidden. It stays in the set, `feitos.Add` returns false, and the second showing never reaches the responder. The test expects `msgdemonstracao` twice, so that window is real.

I want to tie the release to the response itself. I will wrap `responde` in a small action that calls it and then removes the form from `feitos`, and drop the visibility-based removal from the tick. The work still goes through `BeginInvoke`, so it runs after the tick handler returns, and the header comment should say that. One edge case needs a look. If the form is still visible when the next tick fires after `responde` returns, before the modal loop has noticed it closing, it could be answered twice. The responses here close the dialog, so this is probably harmless, but it is worth checking.

The demonstration notice is closed by invoking `OnClick` on `Label1`. That probably does not reach the code that closes the form. I will call the form's own `msgdemonstracao_Click` handler by reflection instead, passing the form as sender. The test should still pin down the exact order `Cad_licencas`, `msgdemonstracao`, `msgdemonstracao`, with no hang.